The INI settings form builds its section list and each section's key list by parsing the INI file itself, then reads every value through the INI API. Those are two separate readers of the same file, and they can disagree about what the file contains (comments, duplicates, encoding, case). The form also re-reads and re-parses the whole file each time a section is picked. I want the section and key names to come from the same INI access the form already uses for values. The form should look and behave the same, including when the file does not exist.

Today ReadSections opens iniFile.iniFileName with File.ReadAllLines. It treats bracketed lines as sections in a case-insensitive dictionary and collects the text before '=' as keys, skipping lines that start with ';' and duplicate keys. IniSetForm_Load fills comboBox1 from the dictionary keys. The section-change handler calls ReadSections again, looks up comboBox1.Text, and fetches each value with iniFile.GetIniString. So names come from my parser and values come from the INI reader. Any difference in how the two treat the file shows up as keys with wrong or empty values, or entries that are missing.

The INI reader probably follows the profile-string convention: a null key returns the section's key names and a null section returns the section names, all separated by NUL characters. I still need to confirm that GetIniString passes nulls through and uses a large enough buffer. If it does, a small Names(section) helper can split that result on '\0' and drop empty entries. That one helper covers both the combo box and the grid, and the hand-written parser goes away along with the System.IO and System.Collections.Generic usings. I am not tightening the parser instead, because it would always be a second reading of the file alongside the real one. The Ora2Lite form gets the same treatment in this pass: it lists sections through GetIniString(null, null, …) and still filters on DBtype.

Edge cases. When the file is missing, the empty default string should split to an empty array, so the combo stays empty and the index logic keeps i at -1. A section with no keys should give an empty grid rather than an error. Names must only receive null for the section list. comboBox1.Text is never null, but I need to check what an empty text returns. A very large file could run into the reader's buffer limit, so that needs a look. Tests should pin down: sections listed in file order, keys in file order for a chosen section, commented lines left out, values matching their keys, and empty results for a missing file or an empty section.